Rendering constraint values fails when a duplicate value-filter constraint arrives without an operator, because the code assumes an operator is always present. A missing operator should render as an empty token before the colon, so the rendering completes and shows the value.

Today hlpRenderConstraintValue builds its string by calling operator_Renamed.value() unconditionally, then appends ':' and the value. The old comment says the operator must not be null, but it also admits that value-filter constraints are added with keepExisting false, so a duplicate of one reaches this method with a null operator. In that case the value() call dereferences null and the render throws. The null is a legitimate state for these constraints, not a caller mistake.

Rejecting the null or skipping the constraint would drop a value the user set. I prefer to render the missing operator as an empty string, so the output becomes ":value", followed by the default-value handling. That handling is unchanged, and an empty or null default is still left out. I'll also rewrite the comment so it stops claiming a non-null invariant. A test should render a constraint with a null operator, once with and once without a default, and check that no exception is thrown and that the string starts with ':'.